The voice-coil controller link has three reply-handling faults. A position or read-back reply that arrives split across two receive events makes the handler throw instead of being processed. The write confirmation reports failure when the standby position in millimetres does not give a whole number of micrometres, although the write itself succeeded. The register dump that reads registers 4 to 25 requests the wrong registers from 10 upward. Split replies should be handled like whole ones, a correct write should be confirmed, and every register in the dump should be the one intended, so operators get accurate status.

Today ReceEvent treats each incoming string as a complete reply. For a reply starting with V or v it looks up the '\r', then takes the text between the two-character prefix and that terminator. When the link splits the reply, the first piece has no '\r', IndexOf returns -1 and Substring throws. The other branch has the same problem, since it also parses a number and compares it. That branch probably handles R or r. My fix is to keep any piece that starts with one of V, v, R or r and has no '\r' in a field, recePart, and return. On the next event I put that piece in front of the new message and clear the field. This is simpler than buffering every message or redesigning the serial read path. Other reply types are not held back. Prepending also turns a null message into an empty string, which the existing length check still skips. One case to keep in mind is a fragment whose remainder never arrives. It stays stored and is joined to whatever message comes next.

The confirmation compares the rounded read-back against 待机位 * 1000 as a double. I am assuming WriteVcmInitData writes the value cut to a whole number. So a standby like 12.5004 mm can never compare equal even after a correct write. Casting the product to int matches that truncation. I still need to check that WriteVcmInitData really truncates rather than rounds.

The register loop formats i in decimal after a "0x" prefix. Registers 10 to 25 are therefore asked for as r0x10 to r0x25, which are the wrong registers. Formatting with {0:x} sends r0xa through r0x19. Tests should cover a V reply split before its '\r' giving the right actPos, an unsplit reply unchanged, a non-integer micrometre standby confirming, and the command string for i = 10.